The map and folder code has several reliability bugs. A top-level folder without a parent breaks folder refresh. Maps loaded from stored bytes can fail later because their data has been released. A failed map delete removes the map locally and hides the error. Saving a map with no image crashes. Access-control panels beyond the first unauthorized one are never checked, and a duplicate check looks at the wrong collection. Notifications with CameraId -1 are treated as camera notifications. A full folder refresh should also bring maps up to date. These bugs cause crashes, stale data and wrong permissions.

The current code has several separate faults, all in how maps, folders and permissions are kept in step with the database. I want to fix them together because they share the same cache and permission pass. When an existing folder is updated, the code sets its parent by calling MapFolderGet on mapFolderRow.ParentFolderId without checking for null. A root folder has a null ParentFolderId in the typed row, so reading it probably throws. The fix is to check IsParentFolderIdNull first and set Parent to null in that case.

The full folder refresh calls DataAdapter.MapFoldersPopulate, then MapFoldersRefresh, then applies user permissions. Maps are never refreshed there, so a folder reload can leave maps pointing at stale folders. I'd rather rely on the refresh methods themselves to reload and apply permissions afterwards. The map refresh path already ends with the permission call, and I will call MapsRefresh after MapFoldersRefresh. I still need to confirm that MapFoldersRefresh reloads its own table; if it doesn't, dropping the populate call would lose data. In the maps refresh, RemoveDeletedMaps and UpdateMaps currently run outside the lock, and each access to Maps may rebuild the cache. I will put both inside lock (DataStore) so they can't interleave with the locked section above or another refresh. Because the lock is re-entrant on the same thread, nested locking inside Maps should be fine.

The image conversion disposes the MemoryStream straight after Image.FromStream. GDI+ needs that stream to stay open for the whole life of the image, so drawing or saving later can fail. I will leave the stream undisposed and note why. In the other direction, ImageToBytes has no null guard, so a map without an image crashes. Returning an empty byte array is the least surprising result. Whatever reads those bytes back should already treat an empty array as "no image", but that path deserves a check.

Map deletion currently removes the row and the cached map before calling DataAdapter.MapDelete, and then only logs any exception. A database failure therefore leaves the local copy and the database out of step, and the caller never finds out. I will call the database first, remove the row and cached map only after it succeeds, and rethrow after logging. Callers that used to get a silent failure will now see an exception, so the UI call sites need to be checked to make sure they handle it.

In the access-control permission loop, the duplicate check looks at _permissionedDevices but the add goes into _permissionedAccessControlDevices. A panel already in the access-control dictionary but absent from the device one therefore makes Add throw. The else branch also returns, so one unauthorized panel stops every later panel from being considered and skips whatever follows the loop. I will check the right dictionary and use continue instead of return. The notification filter currently treats only a database null CameraId as a device notification, so a CameraId of -1 falls through to the camera check. Both should mean "no camera", so I will test for -1 as well, converting with Convert.ToInt32 only after the null check has ruled out DBNull.

Tests should cover several cases. Refreshing with a root folder should leave its Parent null. An image built from bytes should still save after creation. A MapDelete that throws should keep the map in both DataStore.Map and Maps and should propagate. ImageToBytes(null) should return an empty array. A list of panels with an unauthorized panel in the middle should still authorize the later ones. Notifications with a CameraId of null and of -1 should both go through the device path.